The FPGA BiQuad filter control (wavemonFpgaBiQuadFilterControl) shows the filter coefficients in hex, but it gives the user no way to push edited coefficients to the device. Someone who changes a value has nothing to act on, so the edit stays in the box. The control needs an "Update" button under the coefficients that sends the current values. The control must grow to fit the button so nothing is clipped where it is hosted.

Today the designer file builds only a BiQuadCoefficientsControl, titled "BiQuad Filter coefficients (HEX)", inside a 200 by 102 user control. Nothing in that layout lets the user commit an edit. I want a standard Button named buttonUpdate, captioned "Update", placed below the coefficients at (124, 102) with the default 75 by 23 size and TabIndex 5, so it comes after the coefficients control's TabIndex 4. The button's top edge sits exactly at the old bottom of the control, so the control has to grow to 128 high. Otherwise the button is cut off.

I keep this to the designer's normal pattern: declare the field, construct it in InitializeComponent, set its properties, add it to Controls, and wire Click to buttonUpdate_Click. That handler has to exist in the code-behind partial class, or the project will not compile. It needs to read the coefficients from biQuadCoefficientsControl1 and write them to the FPGA, which I still need to look at in that file. I am not changing the coefficients control itself. Any form that hosts this control at a fixed size probably needs a look so the extra 26 pixels fit. A test should check that the button is there and visible, and that clicking it sends the shown coefficients to the device.